The Plinko tests press play right after start, before the saved data fetched from the server has arrived. A late server answer can then overwrite the run's save with the server's older copy. This makes results flaky. Play should wait until that data is in.

Today Play sends "click OnPlayPressed" as soon as it is called and then runs frames until Game.GetLevel() is non-null. A real player spends seconds before pressing play. The test rounds advance frames without real time passing, so the press can come before every save bucket has its server reply. When a reply lands later, it probably puts the server's older copy over what the run already saved. So later assertions on saved state can fail or vary between runs.

The fix is to wait before the click, using RunUntil. The condition is that every BucketBase in SaveDataManager reports GetRecievedServerDataFlag(). The bucket list m_buckets is private. I read it by reflection in the test rather than changing SaveDataManager, because nothing else needs to change. The trade-off is that a rename of m_buckets breaks the test at runtime, not at compile time. If the list is empty, TrueForAll returns true, so the wait passes at once. I'll document the reason on Play. A test should show that play starts only after all buckets have their server data.